The loop in FPSParams that builds the upper-body variants of the "jet", "sortSigne", "sortBouclier", "sortKyuchuse" and "katana" clips uses cryptic loop variables `_s` and `_t`. It is hard to read and maintain. Give them descriptive names without changing behaviour.

The loop walks a fixed list of clip names. For each clip present on the Animation component `ani`, it adds a copy suffixed "Upper". It then adds every transform in `Upper` as a mixing transform, except those whose name contains "tete", and sets the copy's wrap mode to Once. The logic is fine. The problem is that `_s` is really a clip name and `_t` is really a bone, and the names say neither, so the comment about head bones is harder to tie to the code.

I'm renaming `_s` to `clipName` and `_t` to `bone`, and touching nothing else. The string concatenation for the "Upper" key stays the same, as do the `IndexOf("tete") == -1` check and the `as Transform` cast. Both variables are loop-local, so nothing outside the loop refers to them and no other file needs changing. There's no behaviour to test. A quick check that the same Upper clips and mixing transforms are still set up is enough.